The Si55xx DCO divider settings (Enable, step goal, range) mark the frequency plan stale through a cryptic alias, `HH`, instead of the descriptively named `OnFreqPlanNeedsCalc` on the design. Callers should use the real name, so readers can see that these setters invalidate the plan and so the unclear alias can be dropped from the design classes.

Today the Enable, Step_Pct_Goal and Range_Pct setters of the Si55xx DCO divider first check that `Design?.Is_Constructing_Or_Deserializing == false`. Only then do they notify the dividers collection and call `Design.HH(...)` with a short reason string. `HH` is a one-line forwarder to `OnFreqPlanNeedsCalc(reason)` on the base design, and there is a second copy of it on the PyDesign base. The name tells a reader nothing. I am removing both forwarders, so every caller has to move to `OnFreqPlanNeedsCalc` in the same change, or the build breaks. That includes the Si538x XAXB config, the planner priority, the spread and mode setters, the ZDB input, and these three Si55xx setters.

I am calling the method directly rather than keeping `HH` as a deprecated shim, because it has no external contract worth keeping. The reason strings and the guard condition stay exactly as they are, so behaviour does not change. The call binds to the `(string reason, params object[] args)` overload with empty args, which is what `HH` forwarded to anyway. `DirtyTag` on PyDesign stays. Its summary comment needs to drop the mention of `HH`, and the Si538x comments that name `HH` need the same fix. A test should check that changing Enable, step goal or range on an attached, non-deserializing design still marks the plan as needing recalculation.